The scout dialog model for field cells has no way to report how a scout came out. The field flow awaits an asynchronous execute step on it and then reads a scout outcome, so today it cannot tell a permitted scout from a refused one.

Right now the constructor of OperationScoutDialogModel only stores Note and CanScout. Nothing turns these into an outcome. The ScoutResult struct and ScoutType enum are new, and ScoutResult's doc already names ExecuteFieldAttackAsync on this model as its source. So I add that method, which takes a CancellationToken and returns a Task, plus a nullable Result that stays null until the method has run. The method only maps CanScout to ScoutType.Success or ScoutType.Failure and returns Task.CompletedTask.

I do not send the march from here. By design, the field sends it after the dialog closes with FieldTransition.Scout, and sending it here as well would probably dispatch it twice. The token goes unused because nothing here waits. The other ScoutType values, such as PowerFailure and InvalidTargetUser, are never produced by this method, so any caller that switches on them still needs a look. A test should check that Result is null before the call, is Success when CanScout is true and Failure when it is false, and that the returned task is already complete.